Timing values in MainForm, such as the 30-second throttle for repeated capture-failure and early Stage 2 log lines, are bare literals. Meanwhile, some timing and Windows API constants are reused as layout pixel sizes. Each number should mean one thing, so tuning a timing value never shifts the UI.

Right now the throttled logging for repeated capture failures and ignored early Stage 2 signals compares elapsed seconds against a literal 30d. RepeatedDetectionLogIntervalSeconds already exists, but elsewhere it is used as a control height for buttons and hint labels. The DWMWA_* attribute ids are likewise used as label coordinates and a minimum width. Those values only match by coincidence. Changing the log interval, for example, would resize buttons. So I am pointing both throttle checks at RepeatedDetectionLogIntervalSeconds and putting plain pixel literals (30, 36, 20) back in the layout code.

The same cleanup applies to the other timing literals. The 10-second duplicate cooldown, its countdown and the 5-second exit grace periods get named constants. The comparisons stay as they are: >= for the throttle and < for the grace periods. A test should check that a repeat arriving exactly at the interval logs and resets the counter, and that the layout bounds stay the same.